The drag-and-drop helper keeps per-control drag start points, and they are never really released. Leaving a control stores a null entry instead of dropping it, and detaching the behaviour leaves the entry in place. Stale entries should go away so detached controls are not held.

The static dragStartPoints dictionary is keyed by ItemsControl. OnMouseLeave writes null for the control rather than removing it, so the key stays in the dictionary for good. When the attached behaviour is turned off, the handler-unsubscribe branch detaches MouseMove, MouseLeftButtonDown, PreviewMouseLeftButtonDown and the rest, but it never touches dragStartPoints. A control that once had drag enabled therefore stays referenced by a static collection for the life of the app.

I'll use Remove in both places. In OnMouseLeave that matches the intent of "no drag start pending". In the detach branch I'll clear the entry before unsubscribing. Remove is a no-op when the key is absent, so repeated leaves or a detach with no entry are fine. Reads that used to see null probably need to use TryGetValue or ContainsKey now, because an indexer lookup on a missing key throws; I still need to check the readers in OnMouseMove and elsewhere.

A test should attach the behaviour, press the mouse, then leave or detach, and confirm that the dictionary no longer holds the control and that a later mouse move does not throw.